When a cell colour is given as an Rgb or Indexed value with a tint, the rendered colour loses its hue and turns grey. Only theme colours with a tint come out right. Tinted Rgb and Indexed colours should keep their hue and saturation and only have their lightness adjusted, so that they render faithfully.

When a tint is present, the current code lightens or darkens `m_lum` and then uses `m_hue` and `m_sat`. Those two are filled only from a theme colour. For an Rgb or Indexed colour they stay 0, and the existing comment admits the result is grey. The fix is to work out HSL from the colour's own value whenever there is no theme. `RGBColor` already holds the resolved hex, and I upper-case it. I wrap it in a `DrawingColor2Type` built on a `Dark1Color` with an `RgbColorModelHex` child, and read its `HSL.Hue`, `Sat` and `Lum` into the fields before the tint formula runs. This reuses the existing conversion instead of writing a second RGB-to-HSL routine.

The theme path stays as it is, so theme-tinted colours behave as before. I also need to update the comment in the positive-tint branch. A test should check that a tinted Rgb colour, and probably an Indexed one, keeps its hue.